In the offset dialog, the handler that parses the offset text boxes is a method named TextChanged. That name reads like the form's own TextChanged event and probably hides it. I'd like the handler renamed so it clearly belongs to the offset boxes and nothing is shadowed. Parsing into Tag must keep working.

Each offset text box is subscribed with new EventHandler(this.TextChanged). The private method TextChanged casts the sender to TextBox and parses its text inside a try, storing the result in Tag. OK, Teach and MoveTo read that Tag. The class is probably a Form or UserControl, so a method called TextChanged hides the inherited Control.TextChanged event. That likely causes a hiding warning, and this.TextChanged reads as the form's own event when it is really our method. I'll rename it to textBoxOfs_TextChanged, after the textBoxOfs array and the designer's control_Event convention. Elsewhere the toolbar handlers toolStripButton3_Click and toolStripButton2_Click are being renamed the same way.

Only the name changes. The body stays the same, and so does the wiring order: the handler is attached before Text is set, so the initial Text assignment is still parsed into Tag. Any other use of this.TextChanged in the class still needs a look, because after the rename it would refer to the real event. A test should check that setting Text on each offset box updates its Tag as before.